Several assembler outputs fail to run on the JVM or come out with wrong tables. Two labels on one instruction lose one of them. A label after the last instruction gives a bogus exception or variable range. Hex integers such as 0x1F are read as floats. A constructor or static initializer assembled alone keeps no name and is not detected. multianewarray with fewer dimensions than its type gets the wrong stack effect. A .var in a body merged into a loaded method lands on the wrong instructions. All of these should assemble into classes that run and print the expected output.

The assembler keeps one pending label and attaches it to the next instruction. So in "Jump:" followed by "Begin:", one of the two probably never reaches aconst_null. Then the goto or the catch range points nowhere. Pending labels need to be a list that all go to the following instruction. Once one opcode carries several branch-target labels, the StackMapTable writer can no longer take just the first one. It should prefer a handler's label, so the frame carries the exception state, and join the states saved at the other labels into it. In the test I put Jump and Begin on one opcode and Finish and Handler on another. The class only loads if both points get correct frames.

When the end label of a .catch or .var comes after the final return, it marks no opcode. FindLabelPc then gives -1, which the ushort cast turns into 65535. For an exception entry, the end should instead resolve to the code length, so the range runs to the end of the code. The Tail test checks this with javap: it expects the handler row "0 12 2" for NullPointerException and a local variable "args" starting at 0 with length 12. I count the bytes of that body as 12, so those numbers are exact.

The tokenizer checks the F/f and D/d suffixes before it checks for integers. So 0x1F becomes a float literal and 0x1D a double. Moving the integer test ahead of the suffix tests fixes that, and "1.5" and "9876543210L" still take their own paths. I want a theory that covers these field-constant types: Z, J, S, C, F, D, a long with an L suffix, a String, a hex int, and an ldc of 0x1F. Each one is saved to XML, loaded back, and run. If it prints the right value, the constant kept its type the whole way. Whether the XML path itself needs a fix I still have to check when the theory runs.

BuildClassModel names constructors and <clinit> after the class. AssembleMethod leaves the name null, so a method assembled alone and passed to AddMethod goes out unnamed. That naming belongs in ClassModel.AddMethod, and only when the name is null, so the Assembler's copy can go. HasStaticInitializer also compares the name to "<clinit>", but these methods carry the class name, so it can never be true. It should read the StaticInitializer flag. The Alone test asserts HasStaticInitializer and expects "set" to be printed.

For MULTIANEWARRAY the stack delta comes from the dimensions of the type descriptor, so "[[[I" with 2 gives -2. The JVM pops as many counts as the second operand says, so the delta should be 1 minus that value. The Cube test turns AutomaticStackSize off so the model's own stack computation is exercised, and expects 3 to be printed.

A .var in a body merged into a method read from a class file uses LABEL_PREFIX plus an instruction index. Those labels can collide with the ones ClassDeconstructor already put on the existing code, so the range binds to the wrong opcodes. Offsetting merged indices by 65536, past the largest code length, keeps them apart. For a method with no existing body the offset stays at 0. The Merge test asserts javap's "12 1 1 y I" row, so the variable covers only its own iload_1.